FightingPanel subscribes to and fires global events using bare numbers such as 30, 0x20, 0x15, 0x24 and 0x19. Nobody reading the panel can tell which event is meant without looking up the numbering elsewhere. Mixing hex and decimal also hides the overlap with other panels, for example VipPanel listening for 21, which is the same event as 0x15 here. Every event reference in this panel should read as a named event. Behaviour must stay exactly the same: the same handlers react to the same events, and the shortcut key presses still fire the same event with the same payload.

In its constructor, FightingPanel registers four handlers on the TSingletonX<UtilGlobalEvent> instance: ResetAllShortCutImage on 30, OnSyncInstanceStatus on 0x20, OnRunHandler_Enter on 0x15 and OnInstanceEnd on 0x24. It also calls TriggerEvent(0x19, …) in three places: the numeric shortcut click path (only when the parsed key is below 4), the quick release of shortcut 0 (under 0.2 s), and the repeat tick while shortcut 0 is held (more than 0.25 s since the last fire). None of these numbers says what it is. The decimal/hex mix makes it easy to miss that 0x15 is the 21 used elsewhere for the run-handler enter event.

I'll replace each literal with the matching GlobalEvent member: OnMainPlayerShotcutChanged, OnSyncInstanceStatus, RunHandler_Enter, OnInstanceEnd and ShortCutKeyClicked. The same cleanup is going into VipPanel, ClientGMHelperPanel and MagicDragonTowerPanel, so the whole set of panels ends up speaking one vocabulary. The two static UtilGlobalEvent._TriggerEvent calls in MagicDragonTowerPanel need an explicit (int) cast. The instance RegisterEvent and TriggerEvent calls here take the enum directly, probably through an enum-typed overload. I still need to confirm that overload exists and forwards the same integer, rather than casting at every call site.

The risk is purely numeric. Each member has to equal the literal it replaces: OnMainPlayerShotcutChanged must be 30, OnSyncInstanceStatus 32, RunHandler_Enter 21, OnInstanceEnd 36 and ShortCutKeyClicked 25. The "Shotcut" spelling looks odd, but I'll use the member name as it is defined rather than rename it in this pass. If any value is off by one, a handler silently stops firing, or the shortcut trigger goes to the wrong listener. The compiler won't catch that.

The payloads stay untouched: the parsed key, or 0 for shortcut 0. So do the 0.2 s, 0.25 s and 20 s timing logic, the -1 sentinel for "no press in progress", and the note that OnRunHandler_Enter must work while the panel is disabled. A test should pin down the numeric value of each enum member used here against the old literals. Ideally it should also raise RunHandler_Enter and OnInstanceEnd and check that FightingPanel's handlers run, and check that a shortcut click still delivers ShortCutKeyClicked with the expected key to a subscriber.